When copying supplier warranty attachments, a failure inside the archive client's using block can lose the real error. If a call to the archive or documents service fails and faults the archive channel, disposing that client afterwards throws its own communication exception. That second exception replaces the original one, so logs and callers see a misleading "channel faulted" error instead of the actual cause. The original exception should reach the caller unchanged, and the archive client should still be released cleanly. The same problem exists in the other attachment-copying transactions and should be fixed the same way there.

The method opens an ArchiveServiceClient in a using block. Inside it, it builds an EndpointAddress from the CommunityDocumentsEndpointURL app setting and opens a DocumentsServiceClient for that address. For each entry in suppWarranties.WarrantySupplierAttachments it clones the attachment as a new document and asks the archive whether the file exists, marking the clone Complete if it does. It then sends a CUDDocument request. When the response contains created entities, it records the first id on newContSuppWarr and calls CopyToLocation on the archive client. Any exception from FileExists, CUDDocument or CopyToLocation leaves the loop and passes through the archive client's using.

That is where the problem is. The using ends by calling Dispose on a WCF client, and Dispose calls Close. If the exception has faulted the channel, Close throws a CommunicationObjectFaultedException. An exception thrown while a using block is unwinding replaces the one already in flight. The caller then gets an error about the faulted channel, and the original fault, timeout or service error is gone. This hurts most exactly when something has already gone wrong and someone needs to know what.

The usual WCF pattern is to call Close on success and Abort on failure, because Abort tears down the channel without throwing. I want to keep the using block, since it already handles the success path correctly. So I put the whole body inside a try, and the catch calls documentArchiveClient.Abort() and then rethrows with a bare throw so the original stack trace is kept. After Abort, the Dispose at the end of the using does not throw the faulted-channel exception, so the original exception reaches the caller. I rejected two other options. Replacing the using with explicit Close and Abort calls would duplicate the cleanup logic in every method. Swallowing exceptions from Dispose would hide real problems on the success path.

The endpoint setup and the inner DocumentsServiceClient using both move inside the try. As a result, a failure there, or while disposing the inner client, also leads to the archive client being aborted before the exception continues. This change does not alter the inner DocumentsServiceClient's own disposal: it still relies on its using. The per-attachment logic stays the same. That covers the Complete state, the lazy creation of WarrantySupplierAttachmentsIds and NewAggregationIds, taking Items[0], and the CopyToLocation arguments including address.Uri.AbsoluteUri. A null or empty response still skips only that attachment without throwing. A thrown exception still stops the whole loop, exactly as before.

The same shape appears in the other tendering transactions that clone documents through both clients. Those include the buyer and supplier attachments copy, the proof-of-deposit document, and the amendment repayment plan. Each needs the same try, Abort and rethrow around the body of its archive client's using, so they all behave the same when a call fails. I should also check the rest of the project for any other ArchiveServiceClient usages with this structure.

A test should make one of the inner calls, for example CUDDocument or CopyToLocation, throw a specific exception. It should then check that this same exception, and not a communication exception from disposal, reaches the caller, and that Abort was called on the archive client. A second test should run the success path and confirm that Abort is not called, so the client is closed normally and the attachment ids and copies are recorded as before.